The recorder runs its recording loop on a worker type named ZallaLio from the Common library. It is unclear what this type is, and the dependency is not wanted. Recording should run on the framework's standard background worker, with the same cancellation and completion behaviour, so the class no longer needs Common.

The recording thread field is typed as ZallaLio, and the start path builds a new one. It then sets WorkerSupportsCancellation, hooks DoWork with a DoWorkEventHandler, and hooks RunWorkerCompleted with a RunWorkerCompletedEventHandler. That is exactly the BackgroundWorker surface, and the file already imports System.ComponentModel. So the simplest fix is to type the field as BackgroundWorker and construct one in its place. Writing a wrapper or a raw Thread would change how cancellation and completion reach the handlers, so I'm not doing that. Once nothing else uses it, the Common import can go. I still need to check whether other members of this class, such as the stop path that probably calls CancelAsync or reads CancellationPending, depend on anything ZallaLio-specific.

Other cleanup goes with this. A page's unused PlayTrackClicked_Executed handler and its System.Windows.Input import are being removed, so any XAML command binding that points at that handler needs a look. A test should start recording, request a stop, and confirm that m_recordingStopped gets set and that the completed handler runs.